Getting the render definition for an object view means calling `GetObjectDefinitionForRender<T>` with its type argument spelled out, because the definition parameter is typed as the base `ObjectViewBaseDef`. Callers want the result typed like the definition they pass in, with `T` inferred and no explicit type argument or cast.

The existing `GetObjectDefinitionForRender<T>(AlfaObjectView, ObjectViewBaseDef)` cannot infer `T` from its arguments, so every caller has to name the type. I will add an overload that takes `T aDef` and forwards to the existing method. I will put it in its own file, so `CA_CustomizationManager` has to become `partial`. The forwarding call needs care. If it passes `aDef` straight through, the compiler could pick the new overload again and recurse. Casting to `ObjectViewBaseDef` and giving `<T>` explicitly means only the original overload fits, since a base-typed argument does not convert implicitly to `T`.

Inside the existing method, the user-defined layout is set through `resDef` right after `resDef = t`. I will set it on `t` instead. It is the same object, so behaviour does not change, and this probably avoids depending on `resDef`'s declared type exposing `UserDefinedLayout`. Callers elsewhere also need checking now that they read layout tuples by `Item2`.

A test should call the new overload with a concrete definition type. It should check that the same instance comes back as the original method would return it, and that `UserDefinedLayout` is populated when customization data exists.